On the company page, clicking into one of the empty lists, such as locations, orders, cases, custom fields, purchases, calendar, attachments or emails, lets the grid start a blank new row. The user never asked for that row, and it can cause errors or leave stray data behind. These lists are for display only. Focusing or clicking into them should be harmless, and no phantom record should appear.

Each of these grids is bound to a DataView: dataView1 over CompanyPageLocations, dataView2 over CompanyPageOrders, plus dataViewCases, dataViewCustomFields (sorted by Sequence), dataViewPurchases, dataViewPurchases2, dataViewCalendar, dataViewAttachments and dataViewEmails. None of them sets AllowNew, so it keeps its default of true. A WinForms DataGrid bound to such a view shows the add-new row, and when an empty grid takes the focus it can begin an AddNew on the view. That half-built row is the cause. I could handle it in the grids' ReadOnly or Enter handlers, but the source of the row is the view. Setting AllowNew to false on each view in the designer initialization is the smallest fix and covers every grid the same way.

dataViewTasks and dataViewInteractions sit next to these views. I am leaving them unchanged for now and still need to check how their grids are used before deciding about them. If any code adds rows through these views directly, it would now fail, so a search for AddNew on them is worth doing. To pin this down, a test should open a company page with no data and, for each of the nine grids, paint it and then call OnEnter. None of the calls should throw.